The natural-order comparer sorts version strings wrongly: "v1.9.0" and "v1.10.0" do not come out in order. It also depends on the machine's culture, so "a1.5" and "a1.25" order differently on a German system. Version lists need a stable, correct order on every machine.

Today NaturalComparer's CompareNumeric calls decimal.TryParse with the current culture and treats any chunk that fails to parse as 0. That causes two problems. A dotted chunk like "1.9.0" or "1.10.0" fails to parse, so both become 0 and their numbers never decide the order. Under de-DE the dot is read differently, so "1.5" and "1.25" do not compare as 1.5 and 1.25, and the result depends on the machine. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, and only return n1.CompareTo(n2) when both chunks parse. Keeping the plain "counts as 0" fallback would leave versions unordered.

When either chunk fails to parse, including a digit run too long for a decimal, I will split both on dots and commas. I compare the pieces pairwise with leading zeros trimmed: the longer digit run wins, and ties go to string.CompareOrdinal. If all shared pieces are equal, the one with more pieces is larger. The test should check that "v1.9.0" sorts before "v1.10.0", and that "a1.5" sorts after "a1.25" with CurrentCulture set to de-DE. It must restore the culture in a finally block.